When one of these data contract classes is deserialized, the CustomerCode, ProductCode and Quantity values from the incoming payload do not stick. After the round trip the object still holds its earlier or default values, so anything that gets the contract over the wire sees empty codes and a zero quantity. Other contract classes built the same way show the same loss. Deserialized contracts should carry the values they were sent. The parm accessors should still work when called with no arguments, and calling them with one argument should keep its current meaning.

Each parm-style accessor here, such as CustomerCode, ProductCode or Quantity, takes a value and a trailing bool (@as) that is marked DefaultParameterValue(true). The body starts with "if (@as) customerCode = _customerCode;", so when the flag is true the incoming argument is replaced by the stored field before anything else runs. The __k_ wrapper properties carry the serialization DataMember names, and their setters call this.CustomerCode(value) with the flag left at its default. The flag is true in that call, so the value passed in is thrown away and the setter probably just writes the old field back. That is why deserialized values vanish.

The fix that fits the existing shape is to have each setter pass false explicitly, for example CustomerCode(value, false). Then the argument is used and the getter path, CustomerCode(), still reads the field. I don't want to flip the default or change the body. Other callers, including any overloads tied to OptionalParameterGeneratedMethod, probably rely on one-argument and no-argument calls behaving as they do now. I also want both parameters marked Optional alongside the DefaultParameterValue. Without Optional the C# compiler does not treat the defaults as optional, so no-argument calls like CustomerCode() depend on something else being in place. With Optional, calls with zero, one or two arguments resolve the same way across the board.

The same pattern shows up in the other contract classes: lineFields, Code, Description, Type, MasterItemId, ErrorMessages, InfoMessages and OrderNumber. Their property setters need false passed the same way, and their signatures need the same Optional marking. For the list-typed ones, the converted collection is what gets passed along with false. There are probably more generated contracts elsewhere in the project with the same setter shape, and they still need a look.

A test should build each contract, serialize it with DataContract serialization, deserialize it into a fresh instance, and check that every member comes back with the original value. That covers the decimal Quantity, where the lost value shows up as 0 instead of being obviously missing. It should also confirm that calling the accessor with no arguments returns the stored value, and that a one-argument call behaves exactly as it does today.